The game has no daily login reward and no prize wheel, so players get nothing for coming back each day. We want a daily bonus that hands out one prize per calendar day, and a wheel with a free spin each day plus spins bought with diamonds. Both must be saved with the game, and the menus should offer the day's bonus when it is available.

Right now App's startup only creates the store, the crosspromotion component and the offers, and then assigns a UserId if there isn't one. There is nowhere the daily bonus state or the wheel's spins can live and be saved. The menu code needs to ask App.DailyBonus.CanGetPrize when it starts. So App has to own a DailyBonus instance, expose it through a static accessor the way the other services are exposed, and register it with the save Document under "DailyBonus". WheelManager is a MonoBehaviour singleton that loads its prices in Awake and checks the free spin in Start, so I add it as a component on App's own gameObject and register it under "Wheel".

I call CreateDailyBonus right after CreateOffers, inside the same setup sequence. The DailyBonus constructor reads its data from Resources, so that asset has to exist. Its CollectBonus calls App.User, so the user has to be ready before anyone collects a prize. Whether CanGetPrize reflects the saved date at the moment the menus start depends on when Document loads. That still needs checking. Tests should cover a few things. A save and reload must keep CurrentDay and the last collect date. A second collect on the same day must return null. After the last prize the sequence should move to the weapon prize and then wrap back to day 0. The wheel must give exactly one free spin per day, and BuySpin must not change anything when there are too few diamonds.